In GetTotalDuration, the two company-hours variables are named the wrong way round. The one called companyClosingTime is actually built from the company's StartTime, and companyOpeningTime from its EndTime, so the code needs a comment warning readers about it. This makes the clamping of start and end to business hours hard to follow and easy to break. The names should say what each value holds, and the warning should no longer be needed. The duration calculation must not change.

Right now companyClosingTime is built from start's date with company.StartTime. It clamps start: if start is before opening it moves forward to that time, and if it is at or after the EndTime hour it moves to the same time on the next day. companyOpeningTime is built from end's date with company.EndTime. It clamps end back to closing, or to the previous day's closing when end falls before the StartTime hour. The logic is right, but each name describes the other value. The existing comment admits this, and the later comment about moving back to the previous day's closing reads against a variable called "opening".

I fix this by swapping the names and leaving the logic alone. The construction lines might suggest swapping which StartTime/EndTime each one uses, but that would change behaviour. It would clamp start to a closing time and end to an opening time. Renaming keeps every expression's value the same. After the rename, companyOpeningTime is the start-side anchor, including its AddDays(1), and companyClosingTime is the end-side anchor, including its AddDays(-1). Then the warning comment can go. Both variables are local to this method, so nothing else needs to change.

Since behaviour must not change, a test should pin down the four clamping cases:
- a start before opening moves to that day's opening;
- a start at or after the EndTime hour moves to the next day's opening;
- an end at or after the EndTime hour clamps to that day's closing;
- an end before the StartTime hour moves to the previous day's closing.

The test should also check that a start and end already inside business hours are left unchanged.